The station plan editor's grid rules are not pinned down by tests, and some may be wrong. A module label or record name that differs from an existing one only by letter case should be rejected with the usual "already exists in row N" message, with the cell and the plan left unchanged. Fixed modules must not be deleted, moved or disabled. A move past the first or last sibling, or a left move at the top level, should do nothing and record no undo step. Both the plan and the grid must stay in step.

I want tests that lock down how the plan editor's grid handles edits users expect it to refuse. For labels, setting a label on a row seems to turn it from a Flow row into a Module row, and clearing the label turns it back. When the same text appears twice, the second cell is cleared and a message box names the row that already holds it. What I am unsure of is case. If the duplicate check compares strings exactly, "Init" and "INIT" both get through, and so do "volt" and "Volt". Two labels that differ only in case are confusing, and they could clash with anything that looks labels up without regard to case. So I am making the check case-insensitive for both labels and record names. The message should quote the text the user just typed, such as "INIT" or "Volt", and give the earlier row, 5. I still need to look at the label and record-name validation to find where the comparison happens.

The rejected row has to stay a Flow row with an empty RecordName in the plan, not only in the grid. The test also clears row 5 and then gives row 6 the same label, which proves that a freed name can be reused and that the row type follows the label.

For the fixed modules in NumberedPlan, row 4 is one of them. Deleting it should show "当前级别节点不允许删除" once, and the moves should be silently refused. I am checking that only one message appears. That way, moves that are refused do not also pop up boxes. Clicking the Action cell on row 4 must leave it at "1", with Action still true. I also assert that CanUndo is false. A refused operation that still pushes an undo snapshot would leave the user with an undo that does nothing.

Boundary moves get the same treatment. That covers moving the first sibling up, the last sibling down, the last row of the plan down, and moving a top-level node left. Each should be a no-op in both PlanRows and GridRows, with nothing added to undo. Comparing both views catches cases where the grid and the model drift apart. If NodeMoveUp/Down/Left currently record an undo entry before they check the bounds, the guard needs to run earlier.